When the editor asks whether to save unsaved changes before New or Exit, answering Yes and then cancelling the Save As dialog still discards the text or closes the window. Cancelling the dialog should return the user to the document with nothing lost. Saving should also clear the unsaved state, so a later Exit does not prompt again for changes that are already on disk.

The New and closing handlers call SaveFile when the user answers Yes. They then carry on unconditionally, clearing the box or letting the form close. Neither SaveFile path resets richTextBox.Modified. Because of that, the handlers cannot tell whether a save actually happened, and a saved document still looks dirty. My fix is to set Modified to false right after each RichTextBox.SaveFile call, both the existing-path save and the Save As save. Then, after SaveFile, New returns early and the closing handler sets e.Cancel while Modified is still true. I prefer this to making SaveFile return a bool, because Modified is already the flag the prompt logic probably checks, and it keeps both callers and the menu Save in agreement.

The tests should pin down several cases. New answered Yes, then Cancel in the dialog, raises two dialogs and leaves "draft" in the box. Exit answered the same way raises two dialogs and leaves the form visible. After an ordinary save that follows an edit made through SelectedText, Exit raises no dialog and the form closes.